In CTShapeImpl's code, the nested live-list class behind getClientDataList is called biq. Its back-reference to the owning shape is called agna. These names say nothing, so anyone reading the insert, set and size logic has to trace the code just to learn that it is a view over the shape's ClientData children. A comment near the QName setup even points readers at "biq". The class and field should have names that say what they are, and that comment should follow the new name. Behaviour must stay the same.

The nested class biq extends java.util.AbstractList and is tagged as enclosed by getClientDataList. It holds nothing of its own. Every call goes to the CTShapeImpl stored in agna. Positional add calls insertNewClientData(index).set(clientData). set reads getClientDataArray(index) before calling setClientDataArray, so it can return the old element. size asks sizeOfClientDataArray each time. The logic is fine. The names are the problem: biq and agna tell a reader nothing, and the comment on the ClientData QName tells people to look at "biq". The same kind of cleanup is happening in sibling impl classes, such as cwf becoming ClippathList and ddt becoming AlphaOutsetList. I want this class to match them.

I'm naming the class ClientDataList because it follows the getter name and the XxxList pattern used elsewhere. I'm naming the field owner. Some siblings use owner and some use outer; owner matches the doc comment already on the field, which calls it "the shape that owns this view". I am not changing any attributes. EnclosingMethod, Signature, SourceFile and the Modifiers flags on the field all stay as they are. Those attributes carry the Java-side identity, and the nested .NET type name is not part of them, so renaming the type should be harmless. I will still check that nothing looks the class up by its name through reflection.

Other uses also have to change. The class probably has a constructor that takes the CTShapeImpl and assigns the field; it must be renamed to match. Any bridge methods further down that use agna need updating too. getClientDataList itself, or whatever builds the list, creates this type and must use the new name. If the class has helper members with unclear names, such as a cached class literal or CallerID, they belong in this same rename. I should also search the rest of the file and project for "biq" and "agna" so no reference is left behind. The comment in the QName initialisation gets the new class name.

Nothing about runtime behaviour should change, so the tests should pin down what exists now. Adding at an index shifts later entries up by one. set returns the replaced element and leaves size and order unchanged. size reflects client data added directly on the shape right away. A build is the main check that every reference was renamed.